The game no longer builds against XNA 4.0. The vertex element list for the particle vertex still uses the old constructor form, which takes a stream index and an element method. The particle code needs to compile on XNA 4.0 with the same vertex layout as before.

The static VertexElements array describes four elements: Position as a Vector3 at offset 0, Normal as a Vector3 at 12, Color at 24, and a Single texture coordinate at 28. Each one is built with the pre-4.0 VertexElement constructor. That constructor takes a stream index of 0 and VertexElementMethod.Default. XNA 4.0 removed both arguments, so these lines fail to compile. I'll switch to the four-argument form: offset, format, usage and usage index. The offsets, formats and usages stay exactly the same, so anything laid out to match this declaration keeps matching.

I'm not reworking the structure itself. The new ParticleSystem fills VertexPositionColorTexture quads on the CPU and probably only keeps ParticleVertex as per-particle data. Whether this declaration is still consumed anywhere, for example by a vertex buffer that now expects IVertexType or a VertexDeclaration, still needs a look. A check should confirm the project builds and that the element offsets are still 0, 12, 24 and 28, which gives a total size of 32 bytes.